During package initialization, the local variable that holds the result of RhapsodyManagerFactory.Create is called "contractor". Its type is IRhapsodyFactory, so the name misleads anyone reading the setup code. It should be renamed to describe what it actually holds, with no change in behaviour.

The initialization code calls RhapsodyManagerFactory.Create with settings, logger and PackageVersion and gets back an IRhapsodyFactory. It stores that object in a local named "contractor" and later hands it to RhapsodyExtensionFactory.Create together with the visual studio manager. The name "contractor" does not match the type or its role, and where it came from is unclear. Someone reading the comment about creating the IRhapsodyExtension early would have to check the declaration to see what is being passed in. Renaming the local to rhapsodyFactory makes it sit naturally beside visualStudioManager, which is already named after its type.

The variable is local to this block, so only its declaration and its single use in the RhapsodyExtensionFactory.Create call need to change. Both stay together, and the argument order and values stay the same. No other file depends on a local name. There is no new behaviour to test; the existing build and any initialization tests should pass unchanged.